The Selection (and SetTo) values that callers use to tell configured data from device-reported data carry many overlapping names: CANDIDATE, ACTUAL, Setting, ToBeProcessed, OperationalValue, a lowercase measured, and so on. These should collapse into one consistent vocabulary used everywhere, so readers and callers no longer have to guess which alias means what. The table add and delete behaviour must not change.

In this element manager file, the add-row path always stages the row with Selection.CANDIDATE. It then creates the row on the agent over SNMP only when the caller asked for Selection.ACTUAL and the add succeeded. The delete path works the other way round. For ACTUAL it stages the row as a candidate and deletes it over SNMP. Otherwise it unserializes from the database and removes the candidate row. Other files name the same two ideas Setting, ToBeProcessed, OperationalValue or measured. The plan is to settle on Configured for the staged, database-side value and Measured for what the agent reports, so CANDIDATE becomes Configured and ACTUAL becomes Measured. This is a pure rename. Every condition and call order stays as it is. I am not merging the two add/delete branches or changing when SNMP is touched.

The comments here still say ACTUAL and CANDIDATE. They describe the same semantics, so readers need the mapping in mind. Every remaining use of the old Selection and SetTo names across the project probably still has to be found and updated, or the build breaks. Tests should confirm two things. An add with Measured still reaches InternalCreateRowInSNMP, while an add with Configured stays local. A delete with Measured still stages the row and then calls InternalDeleteRowInSNMP.